Other code in the project is failing to compile against the exception logger. It passes exception categories that the enum does not define (handled, all-exception and error kinds), and it omits the category entirely. The logger also builds its daily XML file path with a hard-coded backslash, so it breaks on non-Windows hosts such as the new MariaDB-backed test setup.

ExceptionLog currently requires all four arguments, and SpineExceptionType stops at UserInterface = 4. Some calls probably leave out the type or use categories like Handled, All_exceptions or ERROR. Those need to exist as enum members. I'm appending them as 5, 6 and 7 so the existing numeric values stay as they are, in case anything stores or compares the integers. For the missing argument I'm giving expType a default of DataAccess rather than adding an overload, because that keeps one entry point. I still need to confirm DataAccess is the right default for callers that omit it.

The file name is built by concatenating xmlPath, a literal backslash and the ddMMyyyy date. On Linux that produces a single odd filename instead of a file inside the directory. Path.Combine fixes this on every platform. A test should log an exception and assert that a dated .xml file appears inside xmlPath.